Three stock endpoints need their behaviour checked and fixed. Saving a stock group whose code already exists reports success, and so does saving a second stock-to-customer match for a pair that already has one. Both should be refused so that duplicates cannot pile up; changes should go through the edit endpoints. Image records also need a usable address. Today their site path only has the right ending, and it works only when a test first writes the site-path parameter by hand. The returned address should be complete and should actually serve the uploaded bytes.

The stock tests already cover the happy paths. A group is saved, another group with an excluded branch is saved, and the first is then edited. A customer match is saved and then edited. For images, the test first saves a stock card, then deletes and reinserts the RESIMSITEPATH row in OzelParametreler, then posts two files. It checks that the default image's bytes are on disk at ResimYolu and only that SitePath ends with the expected uploads suffix. None of this says what happens when a create call repeats an existing key, or whether SitePath can actually be fetched.

The duplicate cases matter because the two create endpoints, kaydet for groups and cari-eslestir/kaydet for matches, should mean "create", and duzelt already covers "change". If a second kaydet with the same GrupKodu, or the same StokKodu and CariKodu pair, returns Status true, it probably either inserts a second row or quietly overwrites the first. Either way, callers cannot tell a new record from an existing one. I want both endpoints to check for an existing record and answer with Status false. I would rather do that than let a database constraint throw, because the API's contract is the Status flag and not an error page. The existing row should be left unchanged, so the edit that follows still goes through duzelt.

I'll make the second attempt differ from the first in its other fields. The group gets a different description, and the match gets a different price and limit. That way the test cannot pass by accident on some "identical payload" shortcut. The test should only care that the key repeats. After the rejection, the existing duzelt call must still succeed on the original record. That shows the refusal did not damage the row and that edits stay the way to change it.

For images, the weak assertion hides two problems. SitePath is built from a parameter the test writes itself, so the test never shows that the environment provides the right base address. EndsWith also accepts a wrong host, a relative path or a doubled prefix. I want the test to stop writing RESIMSITEPATH. The site path should then come from whatever the server setup or seed data provides; I still need to confirm where that value lives. I'll pin the full address, built from the uploads base plus the stock code and file name. Then I'll fetch it over HTTP and compare the bytes with what was uploaded. That last step also requires the upload folder to be served statically under that path, which I need to check in the host configuration.

Edge cases: the folder part uses the stock code, so the served path and the stored ResimYolu have to agree on that layout. Deleting the default image must still leave the other image listed, and the test keeps that check. For matches, the key is the stock and customer pair, so a different customer for the same stock must still be accepted. The check must not match on the stock code alone. For groups, the excluded-branch group uses a different code, so it must still save after the duplicate is refused.

Related report tests are being extended alongside this, but they touch other areas. Here the tests should pin four things. A second create with the same key returns Status false. The following edit still succeeds. SitePath equals the complete expected address. Fetching that address returns exactly the uploaded bytes.